The puzzle test classes repeat the same scaffolding. Each one declares its own screen-centre constant for drags. Each one calls Make with a positional default(Vector3) and null padding just to reach the setup callback or the parent argument. Each test also ends with a hand-written assertion that no exception was logged. This noise hides what the tests are checking, and a new test can easily forget the exception check. Tests should be able to state a swipe by its offset alone, pass only the Make arguments they need, and get the "no exceptions logged" guarantee by default.

Right now OctogramTests derives from PuzzleRigTest and keeps a static Middle of (960, 540). Its Nudge helper calls Gesture.Drag(target, Middle, Middle + (dx, 0), 1). Make takes position before setup, so the solver calls pass default(Vector3) just to reach the setup lambda. Both facts end with Assert.DoesNotContain(Log, l => l.StartsWith("Exception")). PuzzleTubeTests, HemisphereTests and WoodenBoxTests repeat the same Middle constant, the same positional padding (including null, parent), and the same trailing log check. The duplication comes from the base class giving too little help.

I'll move the tests onto a PuzzleTest base. It probably builds on the rig and adds three things. A Swipe(target, offset, frames) helper drags from the screen centre by the offset. Hemisphere calls Swipe with no frame count, so frames probably has a default; I still need to check it matches the 10 used before. Make's overloads put the setup callback second, with position and parent as optional named parameters. Teardown asserts that no log line starts with "Exception". I could have kept Make's signature and used named arguments only, but putting setup first means the most common call, a component plus its configuration, reads without padding. I could also have left the exception check in each test, but that is exactly the assertion people forget to copy.

There are edge cases at the call sites. Plate positions have to become position: grid[current] + up * IdleY with setup: named, or the arguments bind to the wrong parameters. The tube waypoints now pass (name, setup, position, parent), so I need to be sure position and parent still line up in the new overload. Make<Transform>("Turning", parent: root) and the Hemisphere/Ball transforms must still get a zero local position. Nudge keeps its one-frame swipe and its 0.4 s wait, so the leg rotation and plate timing assertions keep their meaning. Moving the exception check to teardown means it runs after every fact, including ones that never had it. A test that deliberately logs exceptions would then fail, so that is worth looking for. WoodenBoxTests also drops its local middle and its EventSystems using, and PuzzleTubeTests drops two unused usings.

To verify, the existing facts in Octogram, PuzzleTube, Hemisphere and WoodenBox must keep passing unchanged in their assertions on angles, Raised events, and plate heights. The base class should have its own check that an exception logged during a test makes the run fail, so the coverage that was removed from each test is really still there.